When the first of January falls on a Sunday, asking the calendar for the start of that date's week gives the following Monday instead of the Monday just before. Looking up or showing week 52 of 2022 (1 January 2023 is a Sunday) lands a week off. The week's start should be its own Monday.

Two places, the date lookup and the routine that shows a week, handle the case where the first date of the year lies in the requested week. Both step back with AddDays(1 - DayOfWeek). DayOfWeek counts Sunday as 0, so for a Sunday this adds one day and jumps forward to the next Monday. The existing comment even admits this. For Monday through Saturday the formula is correct. I'll replace it in both places with a step back of (DayOfWeek + 6) % 7 days. That gives 0 for Monday, 6 for Sunday, and the same values as before for the other days, so only Sunday changes. I'll also fix the comment.

A test should pin three things. For a reference date in 2023, week 52 of 2022 starts on 26 December 2022, and week 1 starts on 2 January 2023. For 2024, where 1 January is a Monday, week 1 starts on 1 January. Showing week 52 should return true and set CurrentDate to 26 December 2022.